The larger mitt mesh is registered under a generic "mitt" slot in the figure mesh table. It is actually the first baseman's glove, and it should be filed and described that way so the fielder who wears it can pick it out clearly.

Right now the mesh builder makes two cap ellipsoids. One is the ordinary glove, centred at 0.0585 along z with radii 0.105, 0.055 and 0.130. The second is the same shape with both the centre offset and the radii scaled by 1.15, and it goes into FigMesh.Mitt. The geometry is fine. The trouble is that "Mitt" does not say whose it is. Elsewhere the catcher's glove is also called a mitt, for example the mitt sounds in the audio code, so the name is easy to misread. I'll rename the enum member to Glove1B, point the ellipsoid at that index, and update the comment to say it is the first baseman's mitt.

The scale factor and the arguments stay as they are. Because this is a rename, the FigMesh enum has to change, and every place that reads FigMesh.Mitt probably has to move to the new name too. Those still need a look. A test should check that Glove1B is built with exactly the 1.15× offset and radii and that the plain glove is unchanged.